Interrupting the machine-gun sweep skill mid-cast leaves the character in a broken state. When the skill is cancelled (for example, the character is stunned or switches action), the coroutine stops, but the cleanup that normally runs when the sweep ends never happens. Anything the lifecycle restores on exit stays wrong. Cancelling can also stop nothing at all, depending on which component the lookup on the caller finds first. Cancelling a sweep should reliably stop it on the character that started it and leave the character exactly as a normal completion would.

Right now DoSkill starts SkillLifecycleCoroutine on basChr, the caller's Basic_CharactorController, and only keeps the returned Coroutine handle in _activeCoroutines. The cancel path looks up the MonoBehaviour with caller.GetComponent<MonoBehaviour>(), which returns whichever MonoBehaviour comes first on the object. That is probably not the controller that owns the coroutine, so StopCoroutine may do nothing. Even when it does hit the right owner, Unity's StopCoroutine just drops the iterator. The finally block at the end of the lifecycle, which removes the caller from _activeCoroutines and holds the exit logic, never runs.

My fix has two parts. First, I look up Basic_CharactorController, the same type that started the coroutine. Second, I keep the IEnumerator itself in a parallel dictionary keyed by instance ID. After stopping the coroutine, I cast the iterator to IDisposable and call Dispose. For a compiler-generated iterator suspended inside a try, Dispose runs the pending finally blocks, so the exit path is the same as a natural finish. I could instead copy the cleanup into the cancel method, but that duplicates logic and drifts over time. Disposing keeps the finally block as the single place where the sweep ends.

Some edge cases matter. The finally block removes from _activeCoroutines itself, and it now also needs to remove from the new dictionary, or entries leak on normal completion. When Dispose triggers that finally block, those removals are harmless because the cancel path already removed both entries. Dispose has to run even when the controller is inactive and StopCoroutine is skipped, so the character is still restored. Cleanup and Reset must clear both dictionaries. A test should cancel mid-sweep and check that the finally-block effects occur, that IsActive becomes false, and that a second cast afterwards works normally.